When the program runs unattended from a saved template that only fills the template's file box (TBVybSouSabl), BLoadFile stays disabled. The automatic load, backup and update never happen. The run should go ahead whenever either file box holds a path.

At startup the code enables BLoadFile only when TBVybSou is non-empty. The automat branch then calls BLoadFile.PerformClick(), which raises Click only when the button can be selected. So a template that keeps its file path in TBVybSouSabl and leaves TBVybSou blank leaves the button disabled, and the unattended chain stops silently after the "Program spuštěn." log line. I'll widen the condition so the button is disabled only when both TBVybSou and TBVybSouSabl are empty. I'll also reword the comment about where the chain stops. I'm not bypassing PerformClick or clicking regardless, because the disabled button is still the intended guard when no path exists at all.

I still need to check that the load handler actually reads TBVybSouSabl when TBVybSou is empty. Otherwise enabling the button only moves the failure further along. The automat test should run both ways, with the CSV path set in TBVybSou and without it, and each run should still load, back up, update and write the log.